When several kill-feed messages arrive close together, the newest overwrites the one still on screen, so lines flash by unread. Each queued message should stay visible for its full display time and the next should show only after it.

The kill feed goes through MessageQueue. It probably decides whether the current message is finished by checking the animator's state. Right after a message starts, the animator can still report idle, so the next Enqueue is treated as if nothing were showing and replaces the text at once. The match test encodes that behaviour. After the gun suicide and the bounds death, it waits only 0.1 s and expects "> " plus the last bot's name. That can only pass if the newer lines skip ahead of the older ones.

I'll fix the queue itself so it tracks its own shown message and timer instead of trusting the animator's idle report. I won't adjust the test expectation to whatever appears first. With lines shown in turn for 3 s each (the kill, then the suicide, then the bounds death), the match test has to wait about 6.1 s before the last line appears. A separate HUD test should pin the core case: enqueue "first" and "second" back to back, wait half a second, and assert "first" is still shown.